When writing a queued command to the transport fails, the command stays in the in-process queue but no reply will ever come for it. Later replies get paired with the wrong command. A failed write should be reported as a lost connection, just as the listener reports one, so the session shuts down cleanly.

Right now the request queue loop awaits _transportProvider.WriteAsync with no local handling. The old comment says it plainly: on failure the command stays in the in-process queue and the count is not raised, so the next reply is paired with this unsent command. Nothing tells the rest of the SDK that the link is gone. I want the write failure to publish a ConnectionLostWhisper on _messageBus, carrying _sessionId, the "Request Queue Listener Exception" message, ActionResults.None and the exception. That is how the listener reports a dropped link, so subscribers see one shape for both. The shutdown that follows should then drop the queue, which probably happens in Disconnect, though I still need to confirm that.

I rethrow after publishing so the loop's existing exception path still runs. Cancellation and disposal are not failures, so OperationCanceledException and ObjectDisposedException are left out of the filter and pass through without a whisper. A test should make WriteAsync throw something like an IOException and check that exactly one ConnectionLostWhisper is published and the exception still propagates. A second test should throw OperationCanceledException and check that nothing is published.